Showing a datasheet's JPEG picture, then turning off stretch and pressing Rotate, crashes the app on Mono/libgdiplus because of a double free. The pictures are real JPEGs, so viewing and rotating them has to work without crashing on that platform.

ShowDataPic loads the datasheet's JPEG from a MemoryStream through Image.FromStream and assigns that image directly as the Datapicbox background. A JPEG decodes to a 24-bit bitmap. My understanding is that when libgdiplus rotates a 24-bit image that has already been drawn, it frees the image twice. That happens once the picture has been painted and the user presses Rotate. The tests did not catch this because they used a 2×1 PNG saved as Z80.jpg, which loads in a different pixel format.

I don't want to special-case the rotate code. It probably needs a look anyway, but the root cause is the pixel format of the stored background. Wrapping the decoded image in New Bitmap gives a 32-bit copy whatever the source format was, so any later drawing or rotating works on a format libgdiplus handles. I'll note that reason in a comment, because the extra copy looks pointless otherwise. The tests should save a real 40×20 JPEG fixture. They should pump messages after unchecking stretch so the image is actually drawn before Rotate, and then expect width 20 after rotation and width 40 when saving a new entry.